When the shopping list is sent by email and the server never answers (network down, timeout, unreachable host), the app gives no feedback. No alert appears, and the loader is probably left on screen. The user should get the same "Problème !" alert about the server access problem that a failed server reply already produces, so they know the list was not sent.

Right now EnvoieEmail awaits App.httpClient.PostAsync and then reads response.IsSuccessStatusCode. A non-success status gets the generic alert. When the post itself throws, though, the exception escapes before any alert, and the loader is never hidden. The caller returns without hiding the loader and relies on EnvoieEmail to do it once the server has replied. That means a dead connection probably leaves the user stuck with the spinner and no message. A failed request and a refused request mean the same thing to the user, so I want both to reach the same alert path.

The simplest way is to wrap only the PostAsync call in a try/catch that swallows the exception and leaves response null. The check then becomes response != null && IsSuccessStatusCode, and everything else falls through to the existing alert and the loader hiding that follows it. I could add a separate catch with its own alert, but that would duplicate the message, so I won't. I'll update the caller's comment to say the loader is hidden once the post has ended, not once the server has replied. A test should simulate a server that is down for the mail endpoint, tap Envoyer, and assert that the "Problème !" alert with the server-access text appears.